The BELLENO4500 program class does not work as it stands. Its static literal pool `_MF_LITBLOCK` is declared but never given a value, so the blank-scanning logic in REMOVE-BLANKS-AFTER-PCL reads from a null array. The first-call working-storage setup, the main paragraph and the PRINT paragraph are also probably referenced but have no bodies in the class. The program should build, and a first call should leave working storage blanked with every file's control block marked closed. That way a cancel before any OPEN sends nothing.

Today `_MF_LITBLOCK` is a `static readonly Byte[]` with no initializer, so it stays null. The only read from that pool I can account for is the space that REMOVE-BLANKS-AFTER-PCL looks for at offset 509. I will give the field a static initializer that allocates 510 bytes and sets byte 509 to 32. I could try to fill out a full literal table, but no other byte is read, so I will keep the pool to what is used and note that in a comment.

The first-time initialiser is probably called from the entry code, so I will add `_MF_INITDAT_00000004`. It is guarded by `_MF_FIRST_TIME_1` and runs once. It fills the 489328-byte working-storage block with spaces, then zeroes the file control blocks from 488032 to 489327. That is 1296 bytes, or six 216-byte blocks. It sets byte 7 of each block to 128 so each file starts closed. The sibling programs BELLENO4020 and BELLENO4100 get the same pattern with their own offsets, so the shape stays consistent across them.

The main paragraph `_MF_PERFORM_4_0` and PRINT `_MF_PERFORM_4_80` have no statements to carry. PRINT is performed by PRINT-REFRIG-STATIC-BACK after it sets printPositionX and printPositionY. Nothing says what order the month and print paragraphs run in. I will leave both bodies empty rather than invent a flow, and say so in comments.

A test should check three things. Byte 509 of the pool is a space. After the first call, working storage is all spaces except the control blocks, which are zero apart from 128 at offset 7 of each. A second call does not run the setup again.